On the live camera display, a crosshair drawn at a point away from the image centre stops short of the window edges, because its arms reach only half the given width and height from the point. A crosshair should span the whole live window wherever it is placed. The overlay behaviour also needs test coverage: shapes and clears should reach the display window only while the display is enabled, and with the expected coordinates.

DrawCrosshair(x, y, width, height) currently passes the box from x - width/2, y - height/2 to x + width/2, y + height/2 to DrawShape. The two-argument DrawCrosshair(x, y) probably fills in the window's width and height. If so, on a 640x240 window a crosshair at (100, 50) reaches only to 420 on the right and 170 at the bottom. It covers the window only when the point is exactly centred. Using the full width and height as the half-extents on each side fixes this for any point inside the window. Clipping to the window is the renderer's concern, and the negative start coordinates that result are expected. I would rather not compute a per-point extent to each edge. The symmetric box keeps the shape event simple and still covers the window.

I want a test on a real opened camera in 640x240 mode. It subscribes to DisplayedShape and Cleared on the first display window. It draws a line before enabling, then a line, a crosshair and a clear while enabled, then a line and a clear after DisableDisplay.

It should pin down several things. Exactly two shapes arrive. The line keeps its coordinates 1, 2, 3, 4 and the Line shape. The crosshair has bounds -540, -190, 740, 290 and the Crosshair shape. Only the clear made while enabled fires, carrying Window2D(0, 0, 640, 240). The test uses a List, so it needs System.Collections.Generic.